The restaurant tests cover menus, navigation and customer state, but nothing checks the core feeding loop from start to finish. In that loop a seated customer catches the dish part the player selects, eats it, raises affection, and once the dish is finished the score, player level and Michelin stars move. Because each piece is only tested on its own, a break in the wiring between feeding, affection and game data would go unnoticed. I want one end-to-end test that shows a new player earns a star from a single finished dish.

The test class already builds customers through a `Customer(state, position)` helper, which creates an entity from `CustomerParts`, places it, and sets the character state. That is enough for tests that only care about where the customer is or what state it is in. Feeding needs more on the customer's `EaterComponent` and `Animator`: a mouth point, eat ranges, a bite particle prefab, and an animator controller that has the base layer and a Follow state. The helper offers no place to set these before the entity finishes composing, and composition is probably when systems pick the components up.

I'll give `Customer` an optional `Action<GameObject>` set-up callback that runs inside the entity initializer, after the state is assigned. Defaulting it to null keeps every existing caller the same. The other way would be to configure the customer after `Customer` returns. That is riskier if the systems read eater settings during composition, and it would scatter setup outside the `GameStart.Compose` block. I could also write a separate feeding-customer factory, but that would copy the parts list and the logic for little gain.

The test composes the game from the test data folder. Inside the compose callback it gives `AffectionSystem` a slider and a RectTransform. It then creates a stars entity and a dish with one part that has a BoxCollider and points back to its parent dish. The customer is seated at the origin. The feeding camera target comes from a `StageNavigationEvent` with `CameraTargetTag.Feeding`. Without that the selection probably wouldn't reach the eater, so the test publishes it before selecting the part.

The test pins down each hand-off in turn. After the part is selected and the engine steps once, the eater's `SelectedFood` equals the part, `CaughtFood` is the part's transform, and the animator's `CatchFood` bool is set. The stub animator won't fire state machine behaviours on its own. So the test runs `TryCatchFood` by hand, as the catch state would, through a `StateMachineActionObject` for the customer's animator. After that the part is deactivated and the current affection reads 6.

One more step should carry the result forward: total affection 6, `GameDataSystem.Score` 6, `PlayerLevel` 1, and stars rising from 0 to 1. Checking that stars start at 0 guards against a false pass from leftover data. The exact value 6 depends on how the data folder and eat ranges give affection, so if that value moves I should look there before assuming the systems are wrong.